The zero-gift panel, along with the trump and relic views, is full of casts that do nothing: `as GameObject` after instantiating a prefab, `(ushort)`/`(byte)` on small literal arguments, and `(float)` on values that are probably already floats. They make simple lines hard to read and hide the casts that actually matter. Please clean this up so the code reads plainly. Nothing should change at runtime: the grids, trump model creation, rotation and scale must behave exactly as they do now.

In this file the right-hand grid children come from `GameObject.Instantiate(rightGridGameObject) as GameObject`, and the object-grid children are built the same way from `rightGridObjGameObject`. The trump preview calls `TrumpLogic.CreateTrumpVo(modelId, (ushort)1, (byte)0, (ushort)0)`. The loaded trump model is scaled with `new Vector3((float)vo.SysTrump.model_radio2, ...)` on all three axes. Each of these casts looks redundant. If the source is typed as `GameObject`, the generic Instantiate overload already returns `GameObject`. Constant literals convert implicitly to `ushort` and `byte`. A `float` field, which `model_radio2` probably is, needs no cast to go into `Vector3`.

I'm making this a pure readability change and leaving the logic alone. The risks are compile-time and overload-resolution issues, so I'll check each site before touching it. `rightGridGameObject` and `rightGridObjGameObject` must be declared as `GameObject`, not `Object`; otherwise dropping `as GameObject` won't compile. I also need to confirm that `CreateTrumpVo` has no other overload taking `int` parameters that bare literals would bind to instead. `model_radio2` must not be a `double`. The sibling trump and relic views have the same kind of noise: `(int)` on `GetPetName` arguments, `(object)` in sender comparisons, `(byte)10` in star checks, and float casts on `model_radio`. I'll clean those in the same pass so the modules stay consistent. Any cast that truly narrows a value stays.

Nothing should behave differently, so the check is a build plus a visual comparison. The zero-gift grid items should parent, position and scale as before. The trump model should appear with the same `show_angle` rotation and `model_radio2` scale, with its collider disabled. Relic star 10 should still switch to the preview-only branch.